Approving a settlement document fails when the chosen product position has zero quantity, and the coil's remainder is booked under the wrong goods because its colour is not read from the coil itself. Approval should succeed, and the remainder should land on the goods matching the coil's colour.

When approval syncs the settlement position with its calculated net value, it sets pozRozl.Cena by dividing WartoscNettoDokCalc by pozRozl.Ilosc.Value. A position with zero quantity makes that a decimal division by zero, so the whole approval throws. I'll skip the price when the quantity is 0 and still set WartoscCy, so the value stays correct and the price keeps whatever it had. A unit price can't be derived from zero units anyway, and skipping the whole sync would lose the value.

Separately, the remainder lookup takes the first three characters of the "Kolor" feature from pd.Towar. The loop item being processed is poz, and the colour that matters is the coil's own, so I'll read it from poz.Towar. The test should give the coil a colour, add a zero-quantity product position drawing 10 kg of the coil, approve, and check three things: the RWP quantities are 400, 10 and 590; stock on MP drops to 0; and 590 kg of the colour-matched goods is received.